In the support-tree generator, the local holding the averaged X of the connection points has an unreadable name, dje_z4YYDLJFR_ejd. The same kind of gibberish tokens appear elsewhere in comments. Readers can't tell what the value is. The code should use a descriptive name, with no change in behaviour.

In SupportTreeGenerator the junction point ejd is built from the averages of the connection points' X, Y and Z. The initializer then replaces Z with the lowest contact's Z and offsets the point downward by num2 + num. The X average is pulled out into a local named dje_z4YYDLJFR_ejd, while Y and Z are averaged inline. The name says nothing, and the Octree comment shows that this token stands for X, so I'm renaming the local to averageX. I could inline it like Y to make the three axes symmetric. A named local reads fine, though, and keeping the form means the only change is the rename.

This is purely a rename. The junction position doesn't change. The comment above ejd already explains the Z override, so it stays. Across the project, the same tokens should be replaced in comments: dje_z45KHDVGK_ejd becomes Zero, dje_z43CFA4MS_ejd becomes UnitX, and the Octree tokens become X, Y and Z. Any existing test on the junction position should pass unchanged.